Two things are broken in the promoted-game bridge. The force-close notification message the native side receives is the force-close title repeated instead of its own text. Preloading at start does nothing, so the native preload never runs and no sync info or icon is loaded. Both should work correctly.

Among the notification lookups, `forceCloseMessage` is fetched with the "notification_fc_ttl" tag, the same tag used for `forceCloseTitle`. So the native side receives the title twice and never sees "notification_fc_msg". The fix is to look up the message by its own tag. A test should check that all four texts passed natively equal the tag config values for ttl, msg, fc_ttl and fc_msg, in that order.

`PreloadSync` is an empty body, so the startup path never sets `preloadStarted`, never calls `CallNativePreloadFunction`, and never starts the `LoadSyncInfo` coroutine. I fill it in with those three steps, in that order, so the flag is set before the coroutine runs. Whatever checks `preloadStarted` probably relies on that ordering. Tests should pin down several things: one native preload after start; `IsSyncDataReady` turning true with the synced name and icon texture; a missing icon falling back to `defaultTexture`; and `LaunchSync` followed by pause and resume triggering a second preload.